The theme setting popup needs cleaning up. When it is resized, for example on rotation, its content is not laid out again. Opening it can also fling the side menu open behind it whenever the event-update display flag is set. The page carries its own card-back browsing and theme-saving code, which seeds first-run preferences, reloads the menu, pushes a loader and rebuilds the main page. That is a lot of hidden side effects for a popup. It should lay out correctly at every size and leave the menu alone when it appears. It should also show the card-back list through its existing item template, without the extra logic.

Today the popup's OnSizeAllocated sets HasSystemPadding to true and then returns without calling the base implementation. Because the base never runs, the popup never re-measures or re-lays out its children when the size changes. The padding flag is set, but nothing acts on it. I want to keep setting the flag first so the base pass sees the padding, then call base.OnSizeAllocated with the same width and height. Rotation and bar changes should then produce a correct layout instead of a stale one.

OnAppearing currently checks App.IsEventUpdateDisplay and, when it is true, casts Application.Current.MainPage to MainPage and sets MenuPage.IsPresented. Opening a theme popup has no reason to present the side menu. The cast also assumes the main page is a MainPage and that MenuPage is non-null, neither of which this page controls. I could guard the cast instead, but any guarded version still opens the menu behind the popup. So I am dropping the override altogether, and the popup's appearing becomes the plain base behaviour.

The arrow handlers and SelectThemeButton_Clicked carry the rest of the weight. The arrows step ImageCarouselViewBackcard with wrap-around at both ends, swap the arrow images, update the 1-based counter label and call SetBackcard. The select handler seeds IsLaunched, IsResetted, IsMonitorMount and IsTrainingMount, blocks the UI behind a loading popup, reloads the menu with a platform-dependent LoadPage argument, and stores CurrentBackcardKey. It then pops the popup and replaces MainPage. Every failure is swallowed by an empty catch or a bare PopAsync. That is far more than a theme popup should own, and the silent catches make faults invisible. I am taking both the arrow events and the select logic out of this page. With them go the usings they alone needed: System, Xamarin.Essentials, OBDAVEL.Controls and the Sound views.

The card-back list still needs its item view. Rather than build a second inline template, I am adding a small nested loader whose LoadDataTemplate returns root.CreateBackcardItemTemplate().CreateContent(). That keeps the existing Backcard Item Template region as the single place that defines how a card back looks. The loader holds the root page reference and a parentValues array. It needs root set before use, or LoadDataTemplate will fail, so whoever wires it to the view's FlowColumnTemplate must supply the page. I am also dropping the XamlCompilation attribute on the class. Whether the XAML still ends up compiled, for instance through an assembly-level setting, still needs a look.

Several things have to move with this. Any XAML that names ArrowLeftBackcardGestures_Tapped, ArrowRightBackcardGestures_Tapped or SelectThemeButton_Clicked must lose those references, or the page will not build. Any remaining members of this page that only the removed handlers used, such as SetBackcard, CurrentBackcard and BackcardDetailsList, need checking for dead code. If theme saving and the app restart are still wanted, they probably belong in a view model or another page, and callers that relied on this popup to persist CurrentBackcardKey need a look. The new settings popups being introduced alongside this one follow a lighter pattern of touch-completed handlers and ClosePopup, which this page may later align with.

A test should pin down several behaviours. The popup keeps HasSystemPadding true and lays out again after a size change. Opening it with App.IsEventUpdateDisplay true leaves MenuPage.IsPresented untouched. The card-back list renders items built from CreateBackcardItemTemplate. Showing and closing the popup writes none of the preference keys the old select handler touched.